The KeyDown handlers on this form's combo boxes (cb3 through cb6) and text boxes (TextBox1, 2, 3, 4, 6, 7 and 10) detect the Enter key by comparing the raw key value against the number 13. That magic number hides what the code is doing and makes it easy to mistype when new handlers are added. I want every one of these handlers to check for Enter in a readable, self-explaining way. The behaviour should stay exactly as it is: Enter still triggers the lookup or moves focus to the next field.

Each of these handlers currently tests `e.KeyValue == 13`. KeyValue is the integer form of the key that was pressed, and 13 is the value of the Enter key, so the checks work. A reader has to know that mapping to follow them, though. In cb3, cb4 and cb5 the check guards a block that calls `baglan()` and assigns `baglanti` to `s1.Connection`, which is probably the start of a database query. In TextBox2, TextBox4, TextBox1 and TextBox6 it moves focus along a chain: TextBox3, TextBox1, Button1 and Button6. TextBox7, cb6, TextBox3 and TextBox10 have empty bodies, but they use the same idiom.

I'm replacing the comparison with `e.KeyCode == Keys.Enter`. Another option is `e.KeyValue == (int)Keys.Enter`, but the cast adds noise. KeyCode is already typed as Keys, so comparing it to the enum member reads naturally and gets compile-time checking. KeyCode drops modifier bits, and so does KeyValue, so Shift+Enter or Ctrl+Enter are treated the same way as before. The return key on the numeric keypad also reports as Enter, so that doesn't change either. This is a readability change only, with no change in behaviour.

The handlers already take the fully qualified `global::System.Windows.Forms.KeyEventArgs`. That suggests the file may not import System.Windows.Forms, so I need to check that `Keys` resolves. If it doesn't, I'll add the using directive or qualify it the same way. I'm leaving the empty-bodied handlers in place, because removing them would mean touching the event wiring in the designer code. Other forms in the project probably use the same magic number and are worth checking, but this change covers only this file.

A test should confirm that for each handler, pressing Enter still does what it did before (the database call, or the focus move to the expected control). It should also confirm that other keys do nothing and that Enter with a modifier held is still accepted.